Launching the tray by hand behaves inconsistently. Whether it brings an already-running tray forward and whether it opens the window depend on two separate launch kinds. A user-started launch should do both, and the login path's names should say plainly that it may exit without a word.

At startup the program parses the launch mode. For a Login launch it quits early when AutostartGate.Decide returns Quit. It asks SingleInstanceGuard to activate the running tray only for Normal. TrayShell, though, opens the main window only for ShowWindow. So one user-started launch may bring the existing tray forward, while a different one opens the window in a new primary. I want a single Interactive kind that drives both. I also want Autostart and ExitSilently in place of Login and Quit, so the gate reads as what it does.

TrayLaunch.Parse and the enum definitions probably need updating so the arguments map onto the merged kind. Every comparison has to move together: the early gate here, the helper-backed gate in the app startup, and TrayShell. Tests should pin that an Interactive launch activates a running tray and shows the window when primary. They should also pin that an Autostart launch for an opted-out user exits before any window exists.